When a native-side error happens while reading an attribute through getAttr on the domain-model entity wrappers, the managed caller never sees it. The call returns an OdRxValue as if nothing went wrong. The pending error is lost or surfaces later at an unrelated point. Callers should get the exception from the getAttr call that caused it, so that failures are reported where they happen.

Today getAttr builds the OdRxValue directly in the return statement and hands it back. The value wraps whatever pointer the native call produced, with ownership false. It calls the explicit native entry point when SwigDerivedClassHasMethod reports a managed override, and the plain one otherwise. Nothing afterwards checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. An error the native layer records during the call is therefore never rethrown here. The caller receives a value that may be meaningless, and the exception is probably picked up by some later, unrelated wrapper call.

The fix keeps the constructed value in a local. It then checks SWIGPendingException.Pending and throws Retrieve() if an error is pending, and only then returns. I keep the same ownership flag and the same dispatch between the two native entry points. Only the error check is new. The same pattern has to go into every entity wrapper's getAttr, for example Validation, CartesianPoint, PlyPiece and NumericalValue, not just ProductClassRelationship. A test should force a native failure in getAttr and assert that the exception comes from that call. It should also check that a later call starts with no pending error, and that a normal lookup still returns its value.